Several test classes in the test project each declare their own small private helpers for reading what the library sent: parsing a message as JSON, pulling out its "method", or pulling out its "uri". Some test bodies skip the helpers entirely and call JsonDocument.Parse(...).RootElement inline, sometimes inside long responder lambdas. The copies drift and make the tests noisy to read. I want one shared set of these readers that every test class can call unqualified, with the inline parsing replaced by it, and with no change to what any test asserts.

Right now PanelDataTests carries a private static Uri helper that parses the request and returns the "uri" property. Its responder lambdas parse the same request again inline, once to compare the "method" against "requestsort" and once to read codelist[0].market, and each test parses host.Requests.First() inline to get the sort request's root element. The other test classes repeat the same pattern. LadderStatusPanelTests has private Method and Sent. Another class has private Method and Uri. Others have only Method or only Uri, and several have inline JsonDocument.Parse calls of their own. These helpers are one-liners with identical behaviour, so duplicating them adds nothing.

The natural home is TestHost. It is already the shared piece every one of these tests constructs, and it already has a static helper, HttpReply, that builds messages to send back. So reading sent messages belongs beside it. I'll add public static Sent (returning the root JsonElement), Method and Uri there, with Method and Uri built on Sent. Since TestHost then needs System.Text.Json anyway, HttpReply can use JsonSerializer without the full namespace.

In each test file I'll add `using static Privotec.Tests.TestHost;` so the calls stay unqualified as Method(r), Sent(x) and Uri(x). That keeps the call sites as short as the private versions were, and the private copies can simply be deleted. A base test class would be the alternative, but these classes differ in shape: some implement Dispose and some nest their own fake types. Inheritance would couple them for no benefit. Static import is lighter.

Edge cases: a class that keeps a private member with the same name would shadow the imported one. So every private Method, Sent or Uri has to go, or the shared version will silently not be used. I also need to check that nothing else in scope is called Uri and would collide with the import. The import makes System.Uri ambiguous only if a file also has `using System;`, where Uri becomes both a type and a method name. A method call like Uri(x) should still resolve to the method, but I should still check each file that does it. Once the inline parsing is gone, the System.Text.Json using is dropped from each file. In files that still declare JsonElement variables explicitly it must stay. Where `var` is used, the import isn't needed.

Behaviour must stay the same. Sent returns JsonDocument.Parse(json).RootElement exactly as the inline code did, so the JsonDocument is still not disposed, just as before. That is fine in tests. TryGetProperty on "codelist" in the responders works the same on the returned element.

No new tests are needed. The existing suite is the check: every test touched here, including IndexTreeViewModel's blockid and name assertions and IndustryBonusRanking's "descend" sort, must build and pass unchanged. The build itself catches any missing using. The files not shown that still parse JSON inline probably need the same treatment, and I'll look through them.